The MySQL invalid-object readers, including the events reader, still call helpers with unclear names from their old base class. Move them onto the server-reader base's named members so the code builds against that base, reads clearly and behaves the same.

The events reader builds its catalog query by passing SdqU() as the server information. The query template uses that to expand the #if(collation)# block on event_schema. After parsing a single event's source, the reader checks the model with Argument.VerifyNotNull and then hands it to kdqH(eventModel, null). ObjectReaderBase is moving from ModelRepositoryBase to ServerReaderBase, so these opaque calls have to become that base's readable members. ServerInfo replaces SdqU() in the query formatting, and the query text itself stays unchanged.

kdqH is the tricky one, because it does not map to one thing everywhere. In the tables reader's row-by-row Read it becomes AddModel. Here it ends a single-object fetch, as in the procedures and functions readers, so it becomes FetchSingleObjectResult. I should check each call site against that split rather than replace names blindly. A test should pin down that the collation and schema filter in the events query is unchanged, and that fetching one event still returns exactly that parsed model.